Several test classes each start the game server process and wait for its "GameServer ready" line by hand, and they copy the free-port lookup too. The update test also has to pass extra server arguments such as a data file and an assets folder. I want one shared way to start a server on chosen ports, with optional extra arguments, so these copies can go.

NetworkTests.StartServer already launches `dotnet` with the GameServer assembly and the `--http-port` and `--tcp-port` arguments. It redirects stdout, reads lines until one starts with "GameServer ready", and asserts that the line is not null. GatewayAndLifecycleTests, OnlineBattleTests and UpdateAndTextTests each repeat that launch and wait loop. None of those copies asserts on the ready line, and OnlineBattleTests also keeps its own FreePort. The update test is the only one that needs more arguments (`--data`, `--assets`), so the shared helper needs a way to take them. A `params string[]` tail appended to ArgumentList after the fixed port arguments does this, and existing two-argument callers still compile unchanged. I prefer that to a separate overload or a ProcessStartInfo callback. To append, I build the ProcessStartInfo as a local first and start it afterwards.

After that, the three copies call the helper. OnlineBattleTests uses NetworkTests.FreePort and drops its own copy, and the update test drops its now-unused System.Net usings. The update test used `port + 1` for TCP, which may be taken, so it gets a second FreePort instead. Tests should check that the extra arguments actually reach the server, which probably shows up as the update test seeing asset version 2.